PreviewPageHelper contains redundant component lookups. It calls `.transform` on a result that is already a Transform, and `.gameObject` before `GetComponent`. Please tidy these so the code reads plainly, with no change in behaviour. This is part of a wider readability cleanup across the UI scripts.

When the helper sets up the preview page, it calls `previewPage.transform.Find("Preview Scroller/Preview Scroller Content")` and then `.transform` on the result. `Find` already returns a Transform, so the extra hop only returns the same object. The dispose path does something similar: it goes through `previewPage.gameObject` before `GetComponent<PreviewPageBehaviour>()`, but `GetComponent` can be called directly on `previewPage`.

I am removing the extra hops and leaving the null checks and control flow exactly as they are. One edge case changes slightly. If `Find` returns null, the old code probably threw on the extra `.transform` access. The new code stores null in `PreviewPageParent`, and the foreach over it probably throws right after that. I will not add a guard, because that would change behaviour. Tests should confirm that every preview child still gets its click handler and that dispose still calls `destroyPreviewPage`.